S3 items misbehave in two ways. Reading an item's content type looks in user metadata instead of the Content-Type header that uploads actually set. Multipart uploads ignore the folder part of a "bucket/folder" container and send the whole container string as the bucket name. Both should go by what S3 really stores.

The content type getter calls GetObjectMetadata and then reads Result.Metadata["Content-Type"], which is the user-metadata collection. The Set calls write the real Content-Type header, so the lookup probably fails or comes back empty. Reading Result.Headers.ContentType returns the header that was written. I'll keep the note that each property makes its own round trip. The multipart path adds Content-Type to initiateRequest.Metadata as well. That should probably go to the headers too, but it still needs a look.

The multipart initiate request sets BucketName to this.Container.Name and Key to this.Name. For a "bucket/folder" container, Name holds the full string, so the bucket name is wrong and the key has no folder. LocalContainer.BucketName and LocalContainer.FormatKey(this.Name) give the same split the container uses elsewhere. The upload-part and complete requests probably build the same pair and need the same fix. Tests should cover a plain bucket and a bucket/folder container (including trailing slashes) and check the resulting key. They should also confirm that the content type round-trips.